The Save button on the assessment panel is supposed to stay centred under the tab control, but it drifts off centre after the panel is resized, most visibly after repeated resizes or maximise and restore. It should always sit exactly centred, however often or oddly the panel is resized.

The resize handler moves saveButton by half the width change, using saveButton.Left += deltaWidth / 2. That is an incremental adjustment with integer division, so an odd deltaWidth drops half a pixel each time. The error builds up over a sequence of resizes, for example maximise, minimise and restore, and growing by one pixel twice then shrinking by two does not return the button to where it began. It also assumes the button was centred to start with. The neighbouring date-of-birth labels are already placed absolutely from tabControl.Left and tabControl.Width, so I take the same approach here.

I will compute the position directly as tabControl.Left + (tabControl.Width - saveButton.Width) / 2. That gives the same result no matter how many times the handler runs, and any rounding error stays at one pixel at most instead of accumulating. The comment still holds, because the tab control is anchored on the left. I am leaving the vertical move (saveButton.Top += deltaHeight) as it is. A test should resize the panel through several widths, including odd ones, then restore it, and check that the button's centre matches the tab control's centre within a pixel.